LinkSection keeps a second record of its links, a list beside the panel that actually holds them. That list exists only so callers can read the section's links back. It duplicates state, and it has to be kept in step by hand whenever links are added or cleared. The section should hold its links in one place only, with the visible controls being the single source of truth.

Today LinkSection adds each new LinkLabel to two places. One is pnlLinks, alone or in a row beside its icon. The other is listLinks. ClearLinks has to empty both, and the public Links property hands out a copy of listLinks. Nothing in the section itself reads that list, so it is just a mirror of what the panel already holds. The only readers I know of are the UI tests. I'll drop the list, the property, the extra Add in the link-adding method and the extra Clear in ClearLinks, along with the now-unused System.Collections.Generic import. I prefer that to keeping the property and computing it from pnlLinks, because an icon row nests the link one level down, and the view has no need for that walk.

The tests then have to find links themselves. They can recurse through the section's Controls and collect every LinkLabel, including those inside icon rows, in order. In the same way, the banner title can be read from the bold Label rather than from a BannerTitle property. The tests should still check the link order and texts, the icon beside each learn link, and an empty result after the default or cleared state. Any other callers of Links still need a look.